On Android, the signature pad screen can crash when the clear setting is assigned before the pad has been created. The main layout is also sized wrongly, leaving the signature area cut off or misplaced. The screen should open reliably and fill the display correctly.

The setter for the clear property stores the value in _clear and then always calls _signature.Clear(), because any change, even to false, is meant to wipe the pad. If the property is assigned before _signature exists, for example when the binding sets the initial value before the view is inflated, this throws a null reference. I use a null-conditional call so an early assignment just records the value. I skip a guard that returns early, since clearing must still happen on every change once the pad exists. Whether a pad created later starts blank probably needs a look.

The height of MainLayout is set to heightPixelDp minus three button heights. Since heightBtn comes from LayoutParameters in pixels, a density-independent total mixes units. I base it on metrics.HeightPixels so both sides are pixels. A test should set the property before layout without crashing and check the layout height on a high-density screen.